The inventory tab tests check the whole trail of tab selections, including the first tab picked when the menu opens. That ties them to a detail players never see and makes them brittle. They should check only which tab the player ends up on after the inputs.

Today the expectations spell out every tab selected, in ascending order. A trigger-and-direction press reads "0 1 2" and a wrap to the left reads "0 3 4", and the opening test only asks whether the string ends in "4". The leading "0" is the tab the manager picks when it opens. What a player actually sees is the tab they land on, so I want each case to state just that: "2", "3", "1", and "1" for the stick case. For the open test, "4" when the menu opens and an empty string when it does not. That is stricter than an ends-with check, which let any earlier history slip by.

This only works if the Selected helper reports the tab chosen by input rather than the full record of selections. That helper probably needs changing too, and I still need to check where it lives. The cases to pin are the wrap-around in both directions, two presses closer than a quarter second counting once, and a closed inventory reporting nothing at all.